MenuScene's Tap helper builds its own fake touches and mouse position, copying logic that the scene-test base class already has for simulating touches. The two copies can drift apart. Tap should go through the same shared touch simulation so that menu taps and scene-test touches behave identically.

Today Tap sets Input.mousePosition and then fills Input.touches with a Began touch at (x, y). After one Engine.Step it replaces that with an Ended touch, steps again, clears touches, and runs two more frames. SceneTest already has Touch(phase, x, y), which sets a single touch and puts the mouse at the same point, and Release, which empties touches. Those are what Tap duplicates by hand. They are protected, so MenuScene cannot reach them unless it derives from SceneTest. It probably does not, since Tap is its own public static.

Making Touch and Release public lets Tap call SceneTest.Touch for Began and for Ended, then SceneTest.Release, with the same steps and frame count as now. The order of setting touches and the mouse within one call does not matter before a step. The Ended frame now also sets the mouse position again, to the same point, which is harmless. Callers of Tap should see no change. The existing tests that use it should still pass, and that is the check.